The CSV connector test builds its own DataRequest by hand, repeating setup that the gRPC service tests already have in a private helper. I want both test classes to share one request builder that takes the statement text, so request setup is written only once.

In ConnectorGrpcServiceTests the Request helper is private and always sends the statement "T", taking only an optional FirstRowsOnly. Because of that, the CSV test can't reuse it: it needs "orders.csv", so it builds its own DataRequest with empty ConnectionInfo and SessionInfo. It already calls ConnectorGrpcServiceTests.Load, so reaching into that class for the request builder fits the existing pattern.

I'll make Request internal and add a statement parameter first, defaulting to "T". That keeps the existing no-argument calls in the service tests unchanged. Putting statement first means the one caller that passes FirstRowsOnly positionally must switch to a named argument, or it won't compile. The shared helper sets connection string "memory;" and user "engine-user", unlike the bare objects the CSV test uses now. That test probably doesn't depend on those fields, but I still need to check that it passes afterwards. The row-limit test should still assert RowLimit equals 2.